When a planet's hub switches proliferator type, uses taken from the old type since the last sync are still charged against the new type's stock. That wrongly reduces the new type's supply. After a type switch, the new stock should start full, with nothing carried over from the old type.

Today the sync pass swaps Consumed to zero and then checks whether the hub's item type changed. On a change it sets ItemId and clears Debt, but the consumed value it just read still gets added to Debt afterwards. Those uses were drawn while the old proliferator was loaded, so they get billed against the new type's items. In the test, taking 5 uses and then switching the station to 1142 leaves 5 * 24 - 5 remaining instead of a clean 5 * 24. The fix is to zero the local consumed inside the type-switch branch as well as Debt. I keep the exchange itself, so the counter is still reset and nothing leaks into the following pass.

The test comment and its expectation should state that both carried and newly taken uses are dropped. With that, the expected remaining count after the switch becomes exactly 5 * 24. The level check of 2 stays the same.